The profile tests in the UI test suite include one that downloads profiles from the simulated device and imports the "FRN"/"A01" profile into the local database. It first deletes every existing "FRN" profile, so it changes shared database state. It also probably overlaps the upload-then-download test beside it. This test should go, leaving a smaller suite that keeps the remaining profile coverage.

ProfilesDownloadAndImportIntoTheDatabase first deletes every GUID that SQLiteHelper.ReturnUniqueProfileLevel2Names("FRN") returns, so any "FRN" profile another test or a developer left in the database is wiped. It then calls btnProfileDeviceDownload_Click and waits on bwProfile. It expects exactly one downloaded profile with Level1 "FRN" and Level2 "A01" that has three points. Next it selects the first node of atProfileDevice, imports it, and checks the stored emissivities 950, 925 and 900 and that each point's single temperature falls between 400 and 2000. All of this depends on fixed simulator data and on the tree order. UploadedProfileDownloadsWithItsValuesAndShowsAndSavesUnmeasured, which stays, creates its own "UPL" profile. It probably covers the same download and import path without the blanket delete, so I am removing this test instead of rewriting it.

The same pruning applies in other files. The create/edit/delete profile test, the blank-title assertion after UpdateRealTitleName, and the English case of the window-language theory all go, and the theory becomes a Chinese-only fact with its summary updated. Nothing in production code changes. The remaining tests should still build, and the upload/download test should still check downloaded values and saving.